The form code is harder to read than it should be and produces a needless compiler warning. The private mouse-release handler has the same name as a member the form inherits, so every build warns about hiding. Several button-colour updates store each colour in a temporary variable that is used once. The dash array for the mesh lines has an unclear name. In the 8bpp bitmap builder, the locked data of the bitmap being written is named as if it were the source. I want these tidied so the build is quieter and the code says what it does, with no change in behaviour.

The file currently has a handful of small readability problems, none of which change what the program does. In the area-setting toggle and in both reversal-state routines, each branch declares a local `Color col`, and sometimes `Color fcol`, assigns it once from `Color.Red`, `Color.White`, `Color.Black` or `SystemColors.Control`, and then copies it straight into `BackColor` or `ForeColor`. In the mesh drawing routine, the `{3,5}` array that `pen2` and `pen3` take as their `DashPattern` is called `tenlive`, a name whose meaning is unclear. In the routine that builds an 8bpp `Bitmap` from `pImgData`, the `BitmapData` returned by `bmp.LockBits` is called `srcData`, even though it is the destination being written into.

The warning comes from `unsafe private void MouseUp()`. The form inherits a `MouseUp` member from its control base class, so declaring a method with that name hides it. The C# compiler reports this as a warning unless the hiding is marked explicit. The method works as intended because it is called directly, so what is missing is only a declaration of intent. Adding the `new` modifier says the hiding is deliberate and silences the warning. Renaming the method is the other option, but it would mean finding and updating every call site, probably including event wiring elsewhere in the form. That spreads a cosmetic fix further than it needs to go, so I'll keep the name and mark it `new`.

For the colours I'll assign the values directly to the button properties. `Color` is a value type and `SystemColors.Control` is a property returning a `Color`, so inlining is exactly equivalent. The red background and "設定完了" text in set mode, and the control-coloured background and "領域設定" text otherwise, are unchanged. The same holds for the red/white versus control/black pairs on `button_Reversal_left_right` and `button_Reversal_up_down`. I'll rename `tenlive` to `dash_pattern`. Its three uses are the declaration and the two `DashPattern` assignments made under `cData.reversal_v` and `cData.reversal_h`, so the rename stays inside one method. `srcData` becomes `dataDst`, and I need to update every use: `LockBits`, `Scan0`, `Stride` in the indexing, and `UnlockBits`. Missing any of these would break the build, not the behaviour, so the compiler will catch it.

There are a few edge cases to keep in mind. Adding `new` does not change dispatch, because the method is private and non-virtual. The inherited event stays reachable through `base` as before. The `Stride`-based indexing still needs the correct object, and because the locked bitmap is the only `BitmapData` in that routine, the rename cannot point it at the wrong one. The `src_pal` palette assignment and the comment about it stay as they are.

I expect nothing else in the project to need changing. All the renamed names are locals, and the method signature keeps its name. I'll still search the file for any leftover reference to the old local names, in case a comment mentions them.

For verification, the build should no longer emit the member-hiding warning for `MouseUp`. Manual checks should confirm that the area-setting button and the two reversal buttons still switch to the same colours and text in both states. Mesh lines should still draw dashed on the reversed axis and solid otherwise. The 8bpp conversion should still produce pixel-identical output for the same input and palette.